Test runs leave data folders, cloud folders and stats logs behind in the system temp directory, named and placed differently by each test class. Nothing removes them, so they pile up over many runs. The credits and level select tests also each keep their own copy of the "profile saved at the level select" helper. Temp files should be cleaned up when a run ends, and that shared setup should live in one place.

In CreditsTests, a private AtLevelSelect builds a Play at level 0 with progress that sets playing to false and applies the caller's changes. It then taps Space and waits for "Level Select". LevelSelectTests has its own Saved/AtLevelSelect pair that does the same job by rewriting the progress JSON file by hand, and it also accepts a configure action. Meanwhile each class builds temp paths ad hoc under Path.GetTempPath(). The stats test deletes its own log in a finally block, and nothing cleans up the rest. I'll put every test folder under a single per-process root that Play removes on ProcessExit, and give Play a NewFolder helper so the cloud, language and stats tests use it.

I'll move AtLevelSelect into Play as a public static that takes both progress and configure, using the progress hook instead of JSON surgery. CreditsTests then drops its copy and calls Play.AtLevelSelect. Its behaviour should match what the local helper did, so the existing credit tests, including the saved final train case, should still pass without changes.